The persistence calls throughout the controllers pass their transaction argument under a terse abbreviated name. In the end-of-session flow, the payer prompt's outcome is a generic "yes" that only makes sense through a trailing comment. Both make call sites harder to read. Give the parameter a spelled-out name and the payer choice a member that states its effect. Session, user and table behaviour must not change.

Every repository call in the controllers, such as `_sessions.Update`, `_users.Insert`, `_users.Delete`, `_tables.Archive` and the rest, passes `tx: null` as a named argument. In C#, named arguments bind to the parameter names of the method that is resolved at compile time, usually the repository interface. So once I spell out the parameter as `transaction`, each of these call sites stops compiling until it is updated. That covers this controller, `UserSettingsController` and `TableSettingsController`, and probably others. Any concrete repository classes should use the same name so that named calls read the same whatever the receiver type. I keep the argument named rather than falling back to a bare positional `null`, because the name is what tells the reader that the write runs outside any transaction.

For the payer prompt, `EndPayerChoice.Yes` becomes `Charge`. `Cancel` still rolls back and returns `NoChange`. Any other answer still falls through to `AlternativeCommit`, which moves the charge to the remaining player. Whatever maps the dialog result onto this enum probably needs the same rename, so I still need to check that. Nothing here should change behaviour. A test should pin down that Charge commits, Cancel rolls back with `NoChange`, and the remaining choice takes the alternative commit. The test should also check that the target and every peer session are each updated once.